The Android project carries misspelled member names and comments: VerityBluetooth, RequestLoationPermissions, and NotificationService.Indentifier. It also has redundant casts, such as casting inc_toolbar to View, MainActivity.Instance to Activity, and adapters to IListAdapter, plus API-level checks that compare raw integers instead of the named build version codes. The goal is a cleanup that makes these names read correctly and the version checks say which Android release they mean. App behaviour must stay exactly as it is. This is about readability and avoiding confusion for future maintainers.

In this activity, DoBeaconsBeacon calls VerityBluetooth() and then CheckPermissions(). CheckPermissions falls back to RequestLoationPermissions() when location access is missing. The comment in OnRequestPermissionsResult repeats that misspelling, so I rename both methods and fix the comment together. The && short-circuit order doesn't change: permissions are still checked only after Bluetooth passes. RequestLocationPermissions is private, so only this file calls it. VerifyBluetooth is public, though, so I still need to search the project for other callers. The same goes for NotificationService.Indentifier becoming Identifier, because that static field is probably used wherever notifications are posted or cancelled.

The casts are noise. Where inc_toolbar is declared, it should already be a View or a subclass, since FindViewById<ImageView> is called on it. I'm assuming MainActivity.Instance is typed as the activity, so RunOnUiThread resolves without casting it to Activity. The adapters passed to listView.Adapter and lv_news.Adapter should already implement IListAdapter. If any of these turn out false, the compiler will report it, so the build is the real check.

For the version checks, I compare BuildVersionCodes enum values directly instead of casting to int. The meaning has to stay identical: 21 is Lollipop and 26 is O. Every operator stays as it is (>=, <, <=), including the N check in the HTML helpers. I'm deliberately not swapping in other APIs or rewriting this logic, because this is purely a naming and typing cleanup. There is little behaviour to test beyond a clean build. A quick manual pass through the play/pause button, the beacon flow and notifications on one old and one new device would confirm nothing shifted.